The point-game hall page does not match the rest of the lobby in two ways. It listens for room-list and chip-refresh notifications, and it announces balance changes, using event identifiers that differ from the ones the other room pages now use. Its buttons also play their click sound through an older call that ignores the player's volume setting. The hall page should receive and send the same notifications as the other room pages. Its button clicks should sound like the other domino pages' clicks and follow the volume setting, so the lobby behaves the same everywhere.

Right now UIPointGameHallPage subscribes to the room-list and jetton-refresh notifications with ids cast from GlobalEventNotify.EnType: NT_ROOM_LIST and NT_REFRESH_JETTON_IN_ROOM_LIST. After a room-list reply it updates the coin total and fires NT_UPDATE_VIP. Every click handler calls SoundManager.GetInstance().PlaySound(SoundConstant.NormalButton). That covers the three sort handlers, home, quick start, cashier and the tab tap.

UIRoomPage is moving to plain numeric ids. It subscribes to 1 for the room list and 17 for the player-count/jetton refresh. After storing allCoin it fires 18 as the balance-changed notice. UIInputNamePage likewise uses 3 for login info. If the hall page keeps casting its own enum, it depends on that enum's values matching these codes, and I would rather not count on that. The likely cause of the mismatch is that the enum's values and the codes other pages fire are not kept in step. So I will use the same codes here: 1 for OnEventProcRoomList, 17 for HandleRefreshJettonMessage, and 18 for the fire after SetAllCoin. That keeps this page in line with its sibling. A new shared constant would be another route, but the sibling pages have all gone to the bare values. Mixing conventions across pages that share one notifier is the very thing that lets ids drift apart.

For sound, the other changed pages all go through RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume(...). This includes UIPointGameHallPageItem and InfoDetailForPointGame, whose close button uses DOMINO_CLOSE. For a click, the clip comes from RenteZo<LocManager>.GetInstance().GetDominoSFX(SFXDomino.DOMINO_CLICK). That is the volume-aware path, so every button handler on this page switches to it. None of them is a close action, so DOMINO_CLICK suits all seven.

The risky part is the subscription lifecycle. Start removes each handler before adding it, so a repeated Start does not register it twice. That only works if the remove and the add use exactly the same id. Both OnDestroy and OnHomeClick remove the two handlers through GetInstanceWithoutCreate. If any of these four places kept the old enum cast while the others moved, a handler would stay registered after the page closes. A late room-list reply would then touch destroyed UI fields that OnDestroy has nulled out, such as mHomeButton. So every subscribe, unsubscribe and fire on this page has to change together, and I will check that no EnType reference is left in the file. The null check on GetInstanceWithoutCreate stays as it is, so teardown during a scene change still does not create the notifier.

Beyond this file, whatever sends the room-list and refresh notifications has to fire 1 and 17. Listeners for the balance notice have to subscribe to 18. UIRoomPage's side suggests this lines up, but I still need to confirm the sender and the bank/VIP listeners. The remaining SoundManager.PlaySound callers across the project also need a look, along with whether the old SoundConstant entries are still used anywhere.

A test should fire id 1 with a room-list payload and check that the hall page rebuilds its rows and resets the scroll. It should then check that id 18 is fired after the coin total is set. Firing 17 should reach HandleRefreshJettonMessage. After OnDestroy or OnHomeClick, firing 1 or 17 should reach neither handler. Running Start twice and firing once should call the handler only once. On the sound side, each button should request the DOMINO_CLICK clip through the volume-aware call. It is probably also worth checking that a muted setting keeps those clicks silent.